With terrain level of detail switched on, the quadtree builds broken terrain meshes. Flat runs of cells that should merge into fewer triangles instead produce triangles whose corners come from unrelated parts of the height map, often jumping many rows. The quadtree nodes' bounding boxes also miss heights that are really under them, so culling and height queries can disagree with the visible ground. I want the level-of-detail mesh to stay made of triangles between neighbouring rows, with fewer indices than the full mesh. I also want every node's box, including the root's, to enclose the terrain heights beneath it.

The height map is stored row by row. A vertex at column j and row i sits at index j + i * mapHeight, and the full-detail pass already uses that form when it writes nodeIndicesAll. The level-of-detail pass mostly does not. It reads vertices[j + i], vertices[j + i + stepSize], and Math.Abs(j + (i + stepSize)) in many places. That treats the row number as a column offset. In the non-stitched branch every triangle it emits points a few vertices along row 0 or nearby instead of one row down. Two more spots have the bracket in the wrong place: Math.Abs(j + i) * mapHeight multiplies the column as well. One stitching index, Math.Abs(j - stepSize + i + stepSize), drops the stride while the index added just before it has it. The bug is a missing or misplaced row stride, and it is the same everywhere.

The fix is to give every vertex lookup and every added index in this pass the form column + row * mapHeight. That covers the normal reads for currentNormal, the corner positions leftUp and leftDown, v1 to v4 used to choose the smoother diagonal, and all the triangle indices. I keep the existing structure, the Math.Abs wrappers and the diagonal choice by height difference, and only correct the arithmetic. I could pull the index out into a helper, but the rest of the loop, including the lines already correct, is written inline. A targeted correction keeps the change reviewable and matches the surrounding style.

Bounds have two separate faults. In the node loop, min and max height read vertices[j + i], so the same stride bug applies. On top of that, the update uses else-if. When a value raises the max it is never tested against the min. If the first vertex seen raises the max, the min can stay at its starting value unless a later, lower vertex updates it. I use two independent comparisons and the strided index. In the full-detail build, minHeight and maxHeight only look at vertices[val], one corner per cell. The far-row and far-column corners of the last cells are then never counted. I scan the six indices just written for the cell, idx - 6 up to idx, which cover its four corners.

There is one edge case to watch. The first pass steps to the next row with val + mapWidth, while everything else uses mapHeight. For this square map they agree, but it is probably worth a look if non-square maps ever appear. Lookups like j + stepSize or j - stepSize would also spill into a neighbouring row at the edges. The loop bounds probably prevent that, but I should confirm it while I am in there.

The test should turn level of detail on through the quadtree's LODOn and run a tick. It should then read the first mesh index buffer up to its current count and check two things. For every triangle, the three indices divided by 257 should span exactly one row, so a triangle with all corners in one row or skipping rows fails. The level-of-detail buffer should also be shorter than two-thirds of the full-detail one, which shows the merging really happens.

For the bounds, the test should take the root node's BoundBoxLOD and assert that the terrain height at the origin lies between its min and max Y. That one check covers both the per-cell corner scan and the node min/max fix. It fails if the box, built from the wrong vertices or never widened downward, leaves out the height at the origin.